Storing a factory default template for a panel revision that already has one overwrites every template of that revision, so user-created layouts such as a reception layout are lost. Re-saving the factory default should replace only the existing factory default and leave the revision's user templates intact.

When DefaultTemplateExists(iPanelRevisionId) is true, InsertDefaultTemplate builds an UPDATE on Template whose WHERE clause filters only on PanelRevisionId. That rewrites FactoryDefault, TemplateName and all the blob columns on every row of the revision, so a user template ends up renamed and holding the factory data. The comment above the statement even says so. The smallest correct fix is to narrow the WHERE clause to rows whose FactoryDefault is 'Yes', because that is the condition the existence check is about. I'd rather not delete and re-insert, since that would change row identity for no gain. I'll update the comment to describe the narrowed behaviour. The value 'Yes' should probably be checked against how DefaultTemplateExists tests the column, so that the two agree.

The test sets up an ES200 panel and stores the factory default for revision 8. It then adds a "Reception Layout" template and stores the factory default again. After that, getTemplateNames must still list "Reception Layout". It also checks that each call returns 0 and deletes the user template at the end to clean up.